The product-search popups for nota fiscal decide whether to offer the "Visualizar" button using different, unrelated permissions, such as LstProdutos/PesquisaRapida here. Users with product-view rights may not get the button, and users without them may. The button should follow the product registration screen's own view permission everywhere.

In this report screen, the product lookup popup hides the visualize button unless the current user has Permissoes.LstProdutos with TipoPermissao.PesquisaRapida. The sibling product popups use different checks. One uses ProdutoVisualizaCustoAntigo, a cost-related permission. Two use F_PRODUTO_1_LISTA_PRODUTO with A_Visualiza. One uses PESQUISAR_PRODUTO. One uses OUTRASPERMISSOES12 with AcrescimoCusto. None of these is the right question. The button opens the product record, so it should ask whether the user may view the product registration screen. I'll switch this check to Ralritor.Permissoes.Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar, and do the same in every other product popup in the nota fiscal area.

I qualify the permission fully as Ralritor.Permissoes, because one of these files also references Titanium.Permissoes, and the short name could bind to the wrong class. The remaining popup settings stay as they are, ListaProduto.TipoProdutoMercadoria = "*" among them. A test should pin down two cases. A user holding only the product-screen Visualizar permission sees the button. A user holding only LstProdutos/PesquisaRapida does not.